The video client's receive loops each take an extra hop onto the thread pool before they start. The byte counter used for the stats line also pays for atomic operations, even though nothing else writes to it concurrently. Both are needless overhead on the path that receives and decodes every frame. The loops and the stats counter should be as plain as the threading allows. Received-byte totals and loop-failure logging must keep working as they do now.

RunLoopAsync wraps each loop in Task.Run before awaiting it, so every loop starts as a separate thread-pool work item. I can instead call loop() directly and await the task it returns with ConfigureAwait(false). The call sits inside the try, so a synchronous throw is still caught and logged through VideoLog.Warn with the loop name. The one risk is a loop that does heavy synchronous work before its first await, because that would now run on the caller's thread. I need to check the loops passed in to confirm they reach an await quickly.

For _receivedBytes, OnVideoMessage uses Interlocked.Add and the stats formatting uses Interlocked.Read. The frame handler that builds StatsText probably runs synchronously from _decoder.Feed inside OnVideoMessage, which means on the same receive loop. I still need to confirm that the decoder calls back synchronously. If it does, one thread owns the counter, and a plain += and a plain read are enough. Other threads only see the finished StatsText string. I'll add a comment next to the counters recording that single-writer assumption. A test should check that the "принято" total equals the sum of binary payloads, with non-binary messages ignored, and that an exception from a loop is logged rather than propagated.